The updater copies itself into a per-hash cache folder before relaunching, but the local variable holding that copy's path is called `dependency`. That name suggests some external library rather than the updater's own cached executable, which misleads readers of this self-relocation logic. Rename it so the code says what it holds, with no change in behaviour.

Right now the code builds a cache directory under LocalApplicationData, keyed by `updaterHash`, and combines it with the current executable's file name. It copies the running updater there when the file is missing or its SHA-256 doesn't match. It checks the hash again after copying, throws an IOException if that check fails, and then builds a ProcessStartInfo from that path. Every one of those steps treats the path as a cached copy of the updater itself. The name `dependency` suggests something the updater relies on, which makes the comments about copying itself out of the install directory harder to square with the code. I'm renaming it to `cachedCopy`, which matches the comment's wording and the cache directory it lives in.

This is a pure rename inside one method, so the copy condition, the post-copy hash check, the error message and the process start arguments all stay exactly as they are. I only need to make sure every use is updated: the existence check, both ComputeSha256 calls, the File.Copy target and the ProcessStartInfo constructor. If any use is missed, the compiler will catch it. No test should change, since behaviour is identical.